The success screen at the end of a one-point manual concentration calibration does not follow the board being calibrated. It always shows the EC slope beside the TE offset, and pressing OK always clears EC_CAL_MODE and EC_CAL_STATUS. On a TE board, the TE calibration therefore keeps its mode and status, while a calibration that never ran on the EC side is reset. The screen should show the slope and offset of the current board, and OK should reset only that board's mode and status. The other board's values should stay as they were.

Today the success screen's load routine gives the slope label the fixed name EC_PV_CAL_SLOPE. It then replaces the offset label's name with TE_PV_CAL_OFFSET. After that it registers EC_CAL_MODE and EC_CAL_STATUS, writes 0 into each and unregisters them. None of this looks at objAlwaysView.GetBoardType. So on a TE board the user sees an EC slope next to a TE offset, and the reset lands on the wrong board.

The fix is to read the board type once at the start of the load routine and derive a "TE" or "EC" prefix from it. Every item name then comes from that prefix. I could instead hard-code a TE branch and an EC branch, but that doubles the register, put and unregister sequence. The existing comments say that sequence is order-sensitive, so one prefix keeps that order in a single place. Anything that is not TE maps to EC, which matches the existing EC default. The comments describing the old fixed names need rewording to match.

The existing test only checks that TE_CAL_POINT receives the new value and TE_CAL_STATUS reads "2", and stops at the success screen, so it never catches any of this. I will extend it to give the four slope and offset items distinct values, so a mix-up shows. It should also set non-zero mode and status on the board not being calibrated before OK, and check both boards afterwards. The check has to pin down that the success labels show this board's offset and slope, in the order the screen lists them. After OK the flow should return to the start screen, this board's CAL_MODE and CAL_STATUS should reach 0, and the other board's should still be "1" and "2".

Since the board type can change, the test should then play PB_FE_BOARD_TYPE as EC. It waits until the always-view reports EC, opens the success screen again, and runs the same checks the other way round. The items refresh cyclically, so the label and device checks should wait until they settle rather than assert once.